Kicking a bomb leaves the battle in a broken state in three ways. If the bomb finishes the enemy off, that enemy's attack countdown keeps running and the attack warning can still appear after it is beaten. If the bomb finishes the last boss, the stage is never cleared: no clear music, no score report, no clear message, and the stage is not saved as cleared. If the bomb lands while an attack is being announced, the next attack may not come properly. A bomb should end a fight exactly as a normal finishing blow does.

Right now the bomb handler in GameController stops the EnemyAttackAction coroutine and hides Img_AttackReady. It leaves bEnemyAttack and fEnemyAttackReady alone. The later damage coroutine then subtracts health from both sides. When the enemy reaches zero it scores and calls Finish(), but it does not cancel the pending attack and never checks whether this was the final boss. The normal finishing path does call GameClear, so a bomb kill on the last enemy skips it. There is also a slip in the same coroutine: after DiedPMO() it uses yield return null, so the coroutine resumes and runs on into the code below even though the player is dead. That should be yield break.

The fix belongs in the bomb path itself, not in a general check somewhere else. When the bomb resolves, I reset the attack state: bEnemyAttack goes false and fEnemyAttackReady goes back to its starting value for the current enemy, 10 - iEnemy * 0.5f. The countdown then begins cleanly instead of resuming halfway. The spot where the timer runs out and starts EnemyAttackAction must honour bEnemyAttack, so I guard it there. TutorialController has the same start-up code, so it gets the same guard. On an enemy kill I call CancelEnemyAttackReady() before Finish(), and when iEnemy is 9 I also call GameClear(). I would rather reuse these existing routines than copy their bodies into the bomb code, so both endings stay in step.

GameClear stops AS_MusicPM before playing the clear jingle, but only when music is on. The stage track in AS_Music can still be playing at that point, so it should be stopped too, and the order in the log should read music stopped, then game clear. Finish currently grabs its AudioSources in OnEnable. I am moving that to Start, probably because the object can be enabled more than once or before its components are ready. I will check that nothing depends on it re-running.

Edge cases: a bomb can take both the player and the enemy to zero. The iHP == 0 check already puts that case on the death path, and yield break keeps it there. A bomb can also land while the attack warning is showing. Then the image must disappear, the player takes 20 damage, and a shield press right after must count as a miss because nothing is incoming. A fresh warning must still arrive later, so the reset must not turn attacks off for good.

For tests I want a small helper that just lets normal beads pass by. It shields whenever an attack is ready and the enemy is still above one threshold. It kicks a bomb bead only once the enemy is at or below another threshold. Bombs are kicked from the UI_2 bead at the same position the existing bomb test uses. The existing bomb test gets extended to cover a bomb landing during a warning: the warning clears, health drops by exactly 20, a shield press logs a miss, and a new warning arrives within 15 seconds.

A second test lets a bomb beat an ordinary enemy. It waits for the "p_f1" animation on Pmo(Clone), then asserts that no attack warning shows before the info image appears. A third test fights to the boss (Enemy8(Clone)), waits for its health to be 400, fills the rage slider and strikes, then counts four punch attacks. Once Pmo(Clone) is active, it finishes the boss with a bomb. It checks that the score grows by more than 200000 and the leaderboard report shows the new score. It also checks the order of music stopped and game clear, that the info image shows UI_62, and that the stage is marked as cleared.